Several async methods assign an awaited result to a local variable only to return it on the next line, as in the ListTables and ListFields branches of the database command handler. These temporaries add noise without meaning. Return the awaited value directly, with no change in behaviour.

Today the ListTables and ListFields cases build a task with RunWithTimeout, await it into a local Field[] named result, and return that local. The local holds nothing the call does not already show: it is not logged, checked or reused. The same pattern probably appears in other async methods, such as the Slack timestamp lookup, the file listing, the session authenticators and the BigQuery schema and dataset helpers, so I will tidy those in the same pass.

I keep the await and write return await task, rather than returning the task itself. Keeping the await leaves exception propagation and the async state machine exactly as they are now, with no change to timeout or cancellation behaviour. In the switch cases the locals were scoped per case, so removing them causes no name clashes. Nothing else needs to change. Existing tests for listing tables and fields should still pass unchanged. They should pin down that the returned Field[] matches what LoadTables or LoadTableFields produce, and that timeouts still surface as before.